The behaviour data parser mishandles ordinary formatting. An action written as "name={" with no space before the equals sign loses the last letter of its name. Trailing spaces or tabs before a closing brace, or at the end of the text, are taken as more content, so another parse starts on nothing but whitespace. In the dictionary-based loader, an action whose contents fail to parse stays in the action table half-filled. An unknown data type name throws an uncaught exception instead of failing the load. Formatting should not change the result, and a bad entry should fail cleanly.

The name of an action is taken with `text.Substring(stIndex, equalIndex - stIndex - 1)`, and the comment admits why: the extra -1 assumes a space sits before '='. With "name={" the real last letter is dropped. The result is already passed through `Trim()`, so the -1 is not needed. If I take the substring up to `equalIndex` and let `Trim` remove any spacing, "name = {", "name ={" and "name={" all give the same name. Building in a space instead, or scanning back for non-space characters, would only repeat what `Trim` already does.

Both whitespace checks test `'\n'` twice. In the loop after each `_ParseOneData`, the condition reads newline, '}', CR and newline again, so a space or tab before the closing brace counts as content and starts another parse. The check that scans from `index` to the end of the text skips newline, NUL, CR and tab, but its duplicate newline test stands where a space test should be. In both places I replace the second `'\n'` with `' '`, and in the loop I also add `'\t'`. Then trailing whitespace reads as blank in both checks, which is what the comments say they intend. I am not rewriting these checks around a general whitespace test. The intent is a short fixed set of blank characters, and a narrow edit keeps the rest of the scanning unchanged.

In the dictionary-based path, `mFullDataList[item.Key]` is assigned before the contents are read. Any `goto fail` further down then leaves a partly filled `BscFullData` in the table, and later lookups would find it. I build `fullData` locally and store it only after the foreach over its entries finishes. The duplicate-key check runs before the entry is built, so it still sees only committed entries. The type lookup uses `Enum.Parse` with ignoreCase, and an unknown name throws `ArgumentException` that nothing in the method catches. I catch that exception, set `err` to "bad type" and jump to the existing `fail` label, the same way the other errors in the method fail. Case-insensitive matching stays as it is. A `TryParse` would also work, but catching the exception keeps the existing call and its case-insensitive flag as they are.

Edge cases: if `equalIndex` equals `stIndex`, the old length of -1 would throw. The new length is zero, so the name is probably just empty. Whatever `fail` does afterwards, probably logging `err` and returning false, now also covers bad type names, and it leaves no table entry for that action.

Tests should check that "attack={...}" and "attack = {...}" both give the name "attack". Text with spaces or tabs before '}' and at the end should parse to the same actions as the same text without them. In the dictionary path, an unknown type key should fail with "bad type" and leave no entry for that key. An action that fails on a later entry should also leave nothing in `mFullDataList`, while valid actions loaded before it stay present.